The protobuf deserializers for the Flux sequence types (PSequence, PShakeEvent, PTimeEvent) are cluttered by a two-step pattern for scalar fields. For fields like is_template, default_speed, loop, shake_strength, shake_smooth and time_scale, each value is read into a throwaway local and then copied onto the object. The locals add noise, make the cases inconsistent with the simpler ones, and make these hand-maintained readers harder to scan and review. I want these cases written directly, with identical decoding behavior: the same fields set, the same "Specified" flags raised, and the same wire handling.

In each affected case of the read loop, the code lazily creates the object and notes it with ProtoReader.NoteObject. It then declares a local such as isTemplate, defaultSpeed, loop, shakeStrength, shakeSmooth or timeScale, and assigns it from reader.ReadBoolean() or reader.ReadSingle(). Next it copies that local into the matching field, sets the corresponding Specified flag and continues. The local is used once, right away, so it carries no meaning. It only exists because the reading and the assignment were written as two statements. That is the whole need here: readability and consistency, not a bug.

My approach is to assign the reader's return value straight to the field, for example obj.default_speed = reader.ReadSingle(). I keep the null check, the NoteObject call, the Specified flag and the continue exactly where they are. One alternative is a shared helper for "read scalar, set field, set flag". I'm not doing that, because field access and flags differ per type, and a helper would need delegates or reflection in a hot deserialization path. The inline assignment is the smallest change that reads cleanly. The only ordering concern is that the field is assigned before the Specified flag. Both the old and new forms do the read and the assignment before setting the flag, so nothing observable changes. Evaluation order is preserved too: the null check still runs before the read.

No other code should need to change, since the locals were scoped to their switch blocks and used only once. The other cases in these switches, such as 4 and 8, I leave alone. A test should round-trip each type and check the decoded values and the Specified flags:
- a PSequence with is_template, default_speed and loop set
- a PShakeEvent with both shake fields set
- a PTimeEvent with time_scale set

It should also check that an absent field leaves its Specified flag false.